The enum names for the two resource buildings are swapped. Value 200 is called FOOD_FACTORY, yet it is the gold mine and shows a gold gain icon, while 210 is called GOLD_FACTORY and shows food. Anyone reading or extending this code is misled. Each name should match the resource it produces, with no change in what players see.

Right now the BuildingType enum maps FOOD_FACTORY to 200, the same value as Goldmine, and GOLD_FACTORY to 210, the same value as Mill. The comments beside them admit the mix-up. In DragObject, the gain-button branch that checks FOOD_FACTORY carries the comment "金矿" and sets GainIconType.Gold. The branch that checks GOLD_FACTORY carries "食物图标". So behaviour is correct only because two mistakes cancel out. I want to swap the enum values so that GOLD_FACTORY is 200 and FOOD_FACTORY is 210, and drop the apology comments. Then I swap the two comparisons in DragObject so that the gold-icon branch tests GOLD_FACTORY and the food branch tests FOOD_FACTORY.

The other option is to keep the values and only fix the comments. That leaves the names lying, so I won't do that. Swapping the values means every other use of FOOD_FACTORY or GOLD_FACTORY across the project has to be checked, because its meaning flips. Each one still needs a look and must be swapped as well. A test should confirm that a housetype of 200 still gets the gold icon and 210 still gets the food icon. It should cover the upgrade and UPGRADED-status paths too.